The form's private helper that picks the current reader from an event sender is named GetHashCode and takes an int. That makes it read like an overload of object.GetHashCode, even though it returns nothing and only sets RdrIndex. Anyone reading the GPIO and tag event handlers could easily misread what the call does. I want the helper named for what it does, and the handlers that call it easier to follow. Behaviour must not change. A couple of needless casts in the tag handler's results code should also go.

The helper takes a hash code, walks RdrHashCodeList from RStartInd to RStopInd inclusive, and sets RdrIndex to the matching slot. If nothing matches, RdrIndex keeps its old value. Because it is called GetHashCode(int), each call site looks like an overload of the inherited object.GetHashCode. Both handlers first store sender.GetHashCode() in a local named HashCode and then pass it to a method of the same name. That hides the fact that the second call is a side-effecting selection and not a hash computation. I'll rename the helper to describe its job and pass sender.GetHashCode() straight in, which removes the local. I could have kept the local under a clearer name, but it is used nowhere else, so inlining it is simpler.

Only the GPIO handler and brdr_EventHandlerTag call the helper here. The helper is private, but I still need to search the rest of the class for other callers before renaming so nothing is left pointing at the old name. Since the helper is private, nothing outside the class can break. Behaviour stays the same: the same loop runs on the same value, including the no-match case where RdrIndex is left alone.

While I'm in the tag handler I'll drop two casts that add noise. (int)0 in the TagResults string is plainly redundant, because concatenation produces "0" either way. The (string) cast on MyReader.ReaderList[RdrIndex,2] is redundant only if ReaderList already holds strings. I need to check its declared type first, because if it is object[,] removing the cast won't compile. There is no logic to pin down with a new test. The check that matters is that the build succeeds and that TagResults still produces the same comma-separated row for a known reader and tag count.